When the server configuration dialog saves, it closes at once while the save is still running in the background, and any failure is silently swallowed. The user never learns that the save failed. The dialog should wait for the save to finish and tell the user about any error.

Right now the save body runs inside a fire-and-forget Task.Run. Its inner catch swallows every exception, and the outer catch is also empty. The dialog can close before the file write finishes, and a failure writing the config leaves no trace. The finally block still replaces ServerConfigDialogViewModel.RoutingServers.Servers with a copy of _config.Servers. That happens whether or not the write succeeded, and also when Filepath is null.

I'll drop the inner catch so exceptions propagate out of the task, keeping the finally so the shared list is still updated. I'll also block on the task with Wait(). Wait rethrows as an AggregateException, so in the outer catch I show ex.GetBaseException().Message in a MessageBox owned by this window instead of the wrapper's generic text. Blocking the UI thread is acceptable here. The task body probably doesn't marshal back to the UI thread, and that still needs a check, because if it does, Wait could deadlock. A test should force the write to fail and confirm that the message appears and that Servers is still refreshed.